Cloud login on the mobile app goes wrong in two ways. First, when the router rejects the external login (for example, the token has expired), the app still goes ahead and sets the user as if sign-in worked, and no error is shown. Second, account or user names that contain "+", "&", "=" or spaces get garbled in the request URLs, so those users cannot sign in. A failed login should show the login error and leave nobody signed in, and such names should sign in correctly.

In the cloud login page, once the hub message arrives, I call routerClient.ExternalLoginUser and then assign App.Info.User = response.User with no check on response.ResultCode. A rejected token therefore leads the app on as though sign-in worked. The SignalR connection also stays open after it has served its one purpose. My plan is to stop the connection straight after the router call, whatever the result. If ResultCode is not Success, I show AppResources.TitleAlertErrorLogin with response.FormattedErrors() on the main thread and return, so that no user state gets written.

The URL I build for the web view puts viewModel.AccountName directly into the query string. I wrap it in WebUtility.UrlEncode. The connection id probably doesn't need encoding, but I'll double-check. The router client has the same flaw in ExternalLoginUser, and also in the search text and attachment path parameters, so I fix those as well. A test should expire the token first and assert that the error alert appears and the user is not authenticated. It should then sign in as a user whose name contains "+" and check that the home page shows with exactly that username.